The order-details dialogs for the different trading backends each fetch their localized labels through a different helper. The paper-trading dialog calls LanguageSwitcher.LanguageSwitcher.ArabizingFormText, the CYVIVEL dialog goes through a myTranslationsLogic instance, the TalsaTro dialog uses ArabizingForm, and the Nordevio dialog uses FormTextLocalizer. That makes translation behaviour hard to reason about and hard to change in one place. All of these dialogs should fetch their text through the single shared text-translation service in TickerChartLive.Services.TextTranslation. Every label, title, grid key and column header must keep exactly the same text and index as today.

Today the paper-trading order-details dialog builds its visible text with LanguageSwitcher.LanguageSwitcher.ArabizingFormText(key, index) in several places. It sets the "OrderNo" header label twice: once in InitDesigner, and again in the constructor with orderInfo.ID appended. It also sets the "OrderActions" label in the same setup code as the order-number label, the title and the OK button in SetControlsText, the sixteen key1/key2 cells of the eight-row information grid, and the "date" and "action" column headers of the actions grid. The sibling dialogs do the same work through other helpers: myTranslationsLogic in CYVIVEL, ArabizingForm in TalsaTro, and FormTextLocalizer in Nordevio.

These helpers probably all do the same job, which is to resolve a key plus a numeric index into a localized and possibly right-to-left-adjusted string. Because the lookup is spread across several entry points, any change to how translation works has to be made in each one, and they can drift apart. The TcTextTranslation class in the TickerChartLive.Services.TextTranslation namespace is the shared service meant to own this, so each dialog should call TcTextTranslation.ArabizingFormText instead.

I am doing a direct, call-for-call replacement rather than redesigning the keys or the indices. The numeric indices carry meaning; the Nordevio comment says to keep each number paired with its text. That means every argument stays exactly as it is, including the string keys here and the integer TranslationEnum casts in CYVIVEL. Because the shared entry point is used for both kinds of key, it has to accept a string key and an integer key. I need to confirm it has both overloads with the same second parameter, and that it returns strings the grid cells and AddColumnToGrid accept just as before. I also keep the order-ID concatenation outside the translation call, so the prefix keeps whatever trailing text it has today.

One edge to watch is static versus instance use. CYVIVEL calls an instance, myTranslationsLogic. After switching, that field may no longer be used. I should check whether it can be removed or whether something else in that dialog still needs it. The same goes for LanguageSwitcher, ArabizingForm and FormTextLocalizer: if no callers remain in the project, they are candidates for later cleanup, but I will not delete them without checking other uses. Each file needs a using directive for TickerChartLive.Services.TextTranslation. In the CYVIVEL and TalsaTro files the existing usings sit inside the namespace, and the new using has to work in that position too. I should also check that TcTextTranslation does not clash with another type of the same name already in scope.

The paper-trading dialog also has odd details, such as TextAlign being assigned twice on the order-number label. This task is about text lookup only, so I leave those alone to keep the change reviewable.

A test should open each order-details dialog in English and in Arabic and compare the header labels, title, OK button, grid keys and column headers against what the old helpers produced for the same key and index. It should also check that the order ID still appears right after the localized "OrderNo" prefix. If TcTextTranslation can be called without the UI, a unit test over a sample of the string keys and TranslationEnum values used here would pin down that the resolved text matches the previous helpers.